The gun selection screen's OnGUI code is cluttered with explicit number casts in nearly every rectangle: (float) wrapped around screen sizes, texture sizes and offsets, plus a (double)0 in the fade check. These casts add nothing the compiler would not already do, and they make the layout arithmetic hard to read and easy to get wrong when someone moves a button. I want the loading bar, arrows, labels, Play, Buy/Equip/Selected buttons and the funds popup expressed plainly, with every element landing on exactly the same pixels and fading exactly as it does now.

In OnGUI, every Rect is built from Swidth, Sheight, texture widths and heights, and literal offsets, and most of them carry a cast. Some casts wrap a whole integer expression, as in (float)(Sheight / 2) - 83 or (float)(Swidth - 286 - 35). Others cast only the first operand, as in (float)Sheight - 97 - 50 and (float)p1_progressBarFull.width * loadProgress. The fade check compares alpha_ against (double)0. None of these changes how things look; they just bury the layout numbers.

My plan is to drop the casts and let the conversions happen implicitly. Rect's constructor takes floats, so an int expression passed to it widens on its own. Where a float is already in the expression, such as loadProgress or the 150f and 130f literals, C#'s usual promotion turns the int operand into a float. Comparing alpha_ with 0 promotes the literal to alpha_'s type, which is probably float.

The main thing I have to check is that every value stays the same. In the wrapped forms like (float)(Sheight / 2) and (float)(Swidth / 2), the division already happens before the cast. If Swidth and Sheight are ints, that is integer division, and Sheight / 2 - 83 without the cast truncates exactly the same way. If they are floats, both forms divide in float. The ifunds popup works the same way: ifunds.width / 2 was integer division before the cast too, so centering it with Swidth / 2 - ifunds.width / 2 gives the same number. Odd screen widths or heights therefore round the same as today.

The operand-only casts, such as (float)Sheight - 86 - 106, currently subtract in float. Without the cast they subtract in int and then convert. For any realistic screen size both give the same exact value, because these integers are far below the point where float loses precision. The progress bar width of p1_progressBarFull.width * loadProgress is still int times float, so it keeps its fractional width, and the group clipping that shows only the loaded fraction does not change.

I want to avoid casting the other way and turning everything into float literals. That would be just as noisy and would risk moving the integer truncation. Keeping integer expressions as integers and relying on implicit widening is the smallest readable form.

The same tidy-up is happening at the timer check in ZpmbieSpawnPoint and at NIDScale in FPSMouseLook. In NIDScale the division stays integer division with or without the cast, so that value does not change either. I won't touch control flow, PlayerPrefs keys, iTween targets or the button styles. A useful test would record the Rect passed for each element (loading texture, progress group, left and right arrows, the three labels, Play, the shared Buy/Equip/Selected rectangle and the ifunds texture) at a few screen sizes, including odd widths and heights. It should assert the values match the current code exactly. It should also confirm that alpha_ still counts down only while it is above zero.